The UHF module test app discards tag access results that arrive through the module-style callback. OnAccessResult has an empty body, so a result pumped from the module is never checked. The authenticate test also checks only that the reply is 16 characters long. It never checks that the reply is stable for the same message, or that it changes when the message changes. I want the module test to show that an access result reaches the app with its code, action, EPC and data. I also want the authenticate reply to be pinned as a deterministic function of the message.

The test listener records both callback styles for reads. OnRfidUhfReadTag fills Tags, and OnReadTag fills ModuleTags. For access results, only OnRfidUhfAccessResult records anything, into Results. OnAccessResult, the module-SDK path, is a no-op. That means the module test can pump events at the module, but it cannot observe whether a TagAccessResult is delivered to the app or how its fields are mapped. That is a real gap, because the module path converts an EPC byte array and a data byte array into strings, and the existing test never checks that conversion.

I plan to add a ModuleResults list next to ModuleTags. It will hold code name, action name, EPC and data, and OnAccessResult will append to it. That mirrors how Results works for the UHF callback. The module path's parameters are non-nullable, so the tuple uses plain strings rather than the nullable strings in Results. In the module test, after the inventory check, I pump event 2 with a TagAccessResult built from Tag2's bytes, data 0xCA 0xFE, NoError, ReadMemory and the User bank. I then expect exactly one entry equal to ("NoError", "ReadMemory", Tag2, "CAFE"). Using Single rather than First also confirms that nothing else was delivered. The expected data "CAFE" is uppercase hex, and the EPC should round-trip to the same Tag2 string that Convert.FromHexString consumed. If the implementation emits lowercase hex, this test will surface it, which is the point. The existing check that pumping event 1 with PowerModeLevel.Low throws IllegalArgumentException stays last.

For authentication, the length check alone would pass for random output. I will keep the captured reply, call SetTagAuthenticate again with the same parameters, and require an identical reply. Then I change one word of Msg, 0x5678 to 0x5679, and require a different reply. That pins the reply as a deterministic function of the message without tying the test to a particular algorithm. The wrong-password case stays afterwards. Assigning auth.Msg in place is fine because the struct is reused for the later password change.

Alongside this, other test files get related tidying. The separate AppManagementCtrl install test is folded into the main install flow. The packet callback is given the app's own handle to cancel on, instead of Device.Uhf.UtilsHandle. The temperature comparison becomes a check on the logged CW action. None of this touches the listener here, but I should make sure the fake module really dispatches event 2 to OnAccessResult.